GetReports in the CAMT report retriever swallows any error during connect, download or parsing, logs it only at information level, and returns whatever was parsed so far, possibly nothing. Callers cannot tell a failure from "no reports". Failures should reach the caller and be logged as errors.

Today the catch in GetReports logs the exception with LogInformation and falls through. The method then returns whatever it had collected, which may be a partial list or an empty one. The doc comment even promises this. A connection or parse failure therefore looks exactly like a day with no statements, and the only trace is an informational log line that is easy to miss. I want to keep the single catch so the failure is still logged with context. I'll raise it to LogError and rethrow with a bare throw to keep the original stack trace. I'm not wrapping it in a new exception type, because callers probably already handle plain exceptions. I'm also not returning a result flag, which would change the signature.

The finally block still disconnects. If that disconnect also throws, it will mask the rethrown exception, but that is the existing behaviour, and the comment keeps saying it. I'll rewrite the summary so it says errors are passed on rather than swallowed. Callers of GetReports probably need a look, since some may have relied on never seeing an exception. The cancellation token matters here: an OperationCanceledException will now reach the caller too, which is likely what's wanted. A test should make a download or parse step throw and check that GetReports throws rather than returning a list.